The generated SAP table row classes (OAIB, OAOB, OADM, OBNH and the rest) no longer compile against the current table-definition attributes. They still import the old `ValidValueAttributes`, `ColumnInfoAttributes` and `TableInfoAttributes` namespaces. They also pass `Table`, `Column` and `ValidValue` arguments under names the attributes no longer accept, such as `DBTableName`, `PrimaryKey`, `TemplateNo` and `AssociatedValue`. Bring every SAP row class in line with the current attribute signatures so the project builds again. Each table and column must keep exactly the metadata values it declares today, so database mapping behaviour is not silently altered.

Right now each SAP row class, for example `OAIBRow` for "Received Alerts", is decorated with a `Table` attribute. That attribute uses named arguments `DBTableName`, `Description`, `ReadOnly`, `DoesNotCorrespondToDatabase`, `Insertable`, `IsOwnerOfTransaction`, `IsOwnerOfTables` and `ModificationPermission`. Each property carries a `Column` attribute with `ColumnName`, `PrimaryKey`, `Required`, `ColumnType`, `Length`, `ReadOnly`, an optional `Default`, then `Description`, `UUID`, `TemplateNo` and `IsUpgradeToColumn`. Value-list columns use `ValidValue(Value, Description, AssociatedValue)`. The files pull these attributes in through three dedicated `using` directives.

The attributes now take lowercase, differently named parameters. `Table` takes `name`, `description`, `canInsert`, `canSelect`, `canUpdate`, `canDelete`, `autoGeneratePrimaryKeys` and `modificationPermission`. `Column` takes `name`, `isPrimary`, `canBeNull`, `type`, `size`, `readOnly`, `defaultValue`, `description`, `b1MetaData`, `weight` and `unique`. `ValidValue` takes `dbValue`, `description` and `value`. Named arguments are matched by name, so every old call site is a compile error. The old namespaces probably no longer hold these types either. The classes sit in `QUALARO.DBMS.Link.TableDefinitions.SAP`, so attributes declared in the enclosing `TableDefinitions` namespace resolve without an import, and I drop the three `using` lines. I still need to confirm that `Table`, `Column`, `ValidValue` and `YesNo` resolve there.

I could have switched to positional arguments or added compatibility constructors that accept the old names. Both are worse. Positional arguments would make these long attribute blocks unreadable and fragile if the order ever shifts. Shim constructors would keep two vocabularies alive indefinitely. So I rename each argument in place and keep it in the slot it occupies today. Value for value, the mapping is: table name and description straight across. The five booleans go into `canInsert`, `canSelect`, `canUpdate`, `canDelete` and `autoGeneratePrimaryKeys` in order, followed by `modificationPermission`. For columns, `Required` goes into `canBeNull`, `Length` into `size`, `UUID` into `b1MetaData`, `TemplateNo` into `weight` and `IsUpgradeToColumn` into `unique`. Every literal stays as written: `OdbcType`s, sizes like 4, 16 and 100, defaults like "N", "0" and "1", descriptions, weights and the `ColumnsOnly` permission.

The old names and the new ones do not obviously describe the same idea. `Required` and `canBeNull` read almost as opposites, and `DoesNotCorrespondToDatabase` against `canSelect` is not self-evident. Before touching the generator output I need to check, in the attribute constructors, that each new parameter really takes over the slot whose value I am moving into it. If any pair turns out to differ in meaning, the value has to be adjusted rather than copied, or primary keys like `AlertCode` and `UserSign` could end up flagged nullable.

Cases to watch: columns that carry a default (the `YesNo` flags and OADM's `Code` and `DateFormat`) versus those that do not. Both forms must keep `description` immediately after, and the optional argument must stay optional. OBNH's `BSNum` is one column with `IsUpgradeToColumn: true`, so it becomes `unique: true`. OADM's `DateFormat` has a run of `ValidValue` entries, all of which need the new names. The `[YesNo]` markers are untouched. The change spans every SAP row class, and if these files come from a template, the template needs the same update or the next regeneration will bring the old names back.

A test should reflect over a few row types and assert the resulting attribute values. `OAIBRow` should report name "OAIB" and `ColumnsOnly`. `AlertCode` should be primary with size 4 and weight 0. `Deleted` should default to "N" with weight 6. OBNH's `BSNum` should be unique, and OADM's `DateFormat` valid values should map "0" to `DDMMYY`. That confirms nothing was dropped or shifted during the rename.